In the upload path of the TRaP code, the loop that copies the input stream into a memory buffer keeps its read count in a variable named `bread`, which reads like the word for food. It should be renamed to say what it holds, so the code reads clearly. The copy behaviour must not change.

Right now the method creates a MemoryStream and a 1024-byte buffer. It sets `bread` to 1 so the while loop runs at least once. It calls data.Read and writes to the memory stream whenever the count is positive. The loop ends when Read returns 0 at end of stream, and short reads are written as they come. The only fault is the name: `bread` reads as a noun, not as "bytes read". This is part of a wider tidy-up of names across the library. Elsewhere the same kind of clean-up happens, such as turning `Mailbox` into `MailboxPath` and renaming the check flags in the REST service.

I am renaming the variable to `bytesRead` everywhere in this method: the seed value, the loop condition, the assignment, the guard and the Write length. The local is private to this method, so nothing else has to change. I am not swapping the loop for Stream.CopyTo, because that would change the code beyond a rename. A test should still check that a stream longer than the buffer, with partial reads, comes through byte-for-byte into the AsyncFile upload. An empty stream should give an empty memory stream.